Owner-drawn menu items misbehave in three ways, in both the normal and the mirrored drawing paths. Every repaint creates brushes, pens and resized icon copies that are never released, so GDI resources pile up as users hover over menus. A checked item with no check or radio image assigned throws during painting instead of simply drawing. And the shortcut text is drawn even when ShowShortcut is turned off. Menus should repaint indefinitely without leaking, checked items without an image should draw cleanly, and ShowShortcut = false should hide the shortcut text as it does on standard menus.

There are two drawing routines, one for the usual layout and one that mirrors it (the menu-bar edge line sits on the left). Both follow the same pattern. They choose an icon, starting from baseIcon. When the item is Checked, they replace both icon and hIcon with a new Icon built from RadioIcon or CheckedIcon at iconSize. Then they paint the hot-light or selected background and draw the text and the shortcut. The background uses a new SolidBrush each time, built from hoverAlpha and either FocusBorderColor or FlatHoverColor. The light-grey menu-bar line uses new Pen(new SolidBrush(Color.LightGray), 2.1f). Nothing disposes any of these objects.

The resource growth has two sources. Each hover or selection repaint leaves behind one or two brushes, plus a pen with an inner brush that the pen never owns. Each paint of a checked item also leaves behind a freshly sized Icon. GDI handles are limited per process, and menus repaint constantly, so this becomes a real problem in a long-running session. I will wrap each brush and pen in a using block scoped to its single FillRectangle or DrawLine call. For the edge line I will use the Pen(Color, float) constructor, so there is no separate brush to manage. I am not adding shared cached brushes, because the colour depends on hoverAlpha and on the graphical object, which may change between paints. Per-draw objects that are disposed promptly are simpler and match how the code is already structured.

The icons need ownership tracking. Only copies created for this draw should be disposed. The comment will say these are the checked, radio or disabled copies. baseIcon belongs to the item and must survive. At the end of each routine I will dispose icon only if it differs from baseIcon, and only after all drawing is done. hIcon points to the same copy when one was made, so a single Dispose covers it. I still need to confirm that no earlier branch can leave icon null while baseIcon is non-null, because that would make the call fail. I also need to confirm that the disabled path really produces a fresh copy rather than reusing some other shared icon.

The crash happens because new Icon(RadioIcon, iconSize) and new Icon(CheckedIcon, iconSize) run whether or not the image was ever set. I will guard each one with a null check. When the image is missing, icon and hIcon simply keep their previous values, so a checked item without a check image draws like an unchecked one. In that case icon still equals baseIcon, and the new dispose test correctly leaves it alone.

The shortcut condition currently checks only Shortcut != None and !IsParent. I will add ShowShortcut to it in both routines, which matches the meaning of the standard MenuItem property. The measure-item code probably also reserves width for the shortcut text, so it still needs a look to decide whether it should also respect ShowShortcut. Otherwise a hidden shortcut may leave blank space. The exporter in another file gets similar using blocks around its FileStream and StreamWriter as part of the same cleanup.

Tests should check these behaviours. Drawing a Checked item with RadioCheck true and RadioIcon null must not throw, and the same goes for CheckedIcon null. An item with a Shortcut and ShowShortcut false must draw no shortcut text. Repeatedly drawing checked and hot-lit items in both layouts must leave the process GDI object count flat. The item's own baseIcon must still be usable after many draws.